When opening-balance stock is imported from the Excel template, fractional HPP values from the sheet go into the grid as they are. Items entered by hand are in whole rupiah. Imported rows should be rounded to whole rupiah too, so that totals, the saved balance and ledger postings all agree.

The import loop parses the quantity and HPP with double.TryParse. It looks up the item in dtMaster by Kode_Barang, with single quotes doubled for the Select filter. It then adds a row to dgvDetail using the raw h and q * h. A cost such as 7000/3 therefore lands as 2333.33… per unit, and the line total is based on that fraction. MasukkanKeGrid, the path for items added by hand, keeps HPP in whole rupiah. Imported rows are probably the only place fractions reach the grid, and from there they spread into the grand total and what gets saved.

I plan to round h with Math.Round before the row is added. That makes both the HPP cell and q * h use the whole-rupiah value, and it only touches rows that matched the master. I don't plan to round at save time instead, because the grid and the total label would still show fractions. I should check that MasukkanKeGrid uses the same rounding mode. Math.Round defaults to banker's rounding, which matters only at exact .5 values.

A test should import an item with HPP 7000/3 and quantity 3. It should check that the grand total reads Rp 6,999. After saving, it should check TotalAset, the 1104 debit and the item's Harga_Modal_Average of 2333.